The owner-drawn button painting in this form, together with its constructor and a few helpers, is hard to follow. Locals have meaningless names such as flag, brush2, num3 and sizeF4. Throwaway temporaries exist only to be assigned once, and the eight corner points of the button outline are built one by one and then copied into an array slot by slot. I want this code to read clearly so the cut-corner shape and the mnemonic underlining can be maintained safely. Buttons must look and behave exactly as they do today.

Today the constructor tracks whether InitializeComponent finished through a local called flag, and disposes the half-built form in the finally block if it did not. The paint handler is harder to read. A hover test goes into another flag. Black text goes into brush, and the fill goes into brush2, which is light blue on hover and white otherwise. The pen is grey from Monochrome(128) unless the button is hovered or focused, in which case it is blue. The handler clears with the parent's back colour, measures the text with ampersands stripped, and places eight points around a rectangle using a corner cut of 3. It fills and outlines that polygon, then draws the text in three ways depending on where the '&' sits. Every piece of this works. The names simply hide what each value is for.

Nothing is broken, so the job is to make the code match its comments. The comments already talk about hover, the corner cut and MeasureString padding, but the code calls these flag, num and sizeF3. I will rename locals for their role: initialized, mouseOver, textBrush, fillBrush, textSize, cornerCut and ampersandIndex. In the mnemonic branches I will use underlineFont, part, prefixSize and charSize. I will also inline temporaries that are used once, such as the Color locals passed to SolidBrush and Pen, the parent back colour passed to Clear, the sender cast in button_MouseEnter and the result in Monochrome. The eight point locals plus the slot-by-slot copy will become one array initializer, keeping the same order. That order matters, because it defines the outline that is both filled and drawn. I will leave the centring arithmetic for x and y as written, double casts included, so nothing changes at the pixel level.

I considered going further. I could pull the polygon into a helper or merge the two mnemonic branches, since the index-zero branch is a special case of the general one. I am not doing that. The index-zero branch draws no prefix and skips the trailing-space adjustment, so merging them means reasoning about the empty-prefix MeasureString width and the -4f correction. That could move text by a pixel. A rename-and-inline pass keeps the behaviour obviously identical.

A few scoping details need checking. underlineFont and charSize are declared in two sibling branches, which C# allows because the blocks do not nest. In the second branch, part is reused for the prefix and then the underlined character, just as s was before. The check on text[ampersandIndex - 1] is still guarded by ampersandIndex > 0, so it cannot index before the start. In InitializeComponent, assigning SystemColors.ControlLight and new Size(395, 212) directly to base.BackColor and base.ClientSize has the same effect as going through locals.

Every changed name is local. The field buttonMouseOver, the Monochrome signature and the event handler names stay as they are, so I expect no other code to need edits. I would still confirm that designer tooling does not rewrite InitializeComponent in a way that conflicts with this.

A test should pin the rendering down. Paint buttons into bitmaps for a leading mnemonic like "&Abbrechen", a mid-text mnemonic after a space, a mid-text mnemonic not after a space, UseMnemonic false, and the hovered, focused and idle states. Then compare the bitmaps with output captured before the refactor. Pixel equality is the right bar here.